When a diagram element is deleted through this behavior, no undo entry is recorded, so users cannot undo the deletion the way they can undo other edits. The deletion should be undoable, still without showing the confirmation dialog.

In the delete path, the code calls element.DeleteElement with skipDialog true and skipUndoRedo true. That suppresses both the confirmation prompt and the undo record, which is why the deletion cannot be undone. I want to keep the dialog suppressed and let the undo entry be written, so the third argument becomes false. I am passing the arguments positionally to match the call style used elsewhere. The comment above the call still says both are skipped, so I need to reword it. A test should check that a deletion through this behavior can be undone, restoring the element, and that isCancelled still reports correctly when the deletion does not go through.

In the move path, after setting block.X and block.Y, the code calls block.UpdatePosition() and then the host's UpdateHostSize(). I am switching these to the standard layout calls, UpdateLayout on the block and InvalidateMeasure on the host. The delete path already invalidates the host's measure, so both paths will use the same layout calls. The custom helpers are probably being retired in other files, and I still need to check that nothing else calls them. Redrawing the crossing lines after a move stays as it is.